The template project runner no longer builds against the current template helper library. The Visual Basic language identifier now has a single name there, and the bare name `Language` no longer resolves unambiguously. The runner should compile again. Visual Basic generation must still behave as it does today: VB projects get an empty root namespace where required, and C# code-behind targets are renamed to `.vb`.

The runner checks `settings.AddInsInfo.SelectedLanguage.Id == LanguageId.VBNET` in two places. The first decides whether a VB project that is neither `wap` nor `@class` gets `SetRootNamespace("")`. The second decides whether a `CodeBehindFor` ending in ".cs" is renamed by dropping three characters and appending ".vb". Elsewhere the helper code uses `LanguageId.VB` for the same language, so the enum is being reduced to one member, `VisualBasic`. I'll move every comparison to that name. I'd rather not keep old names as aliases inside the enum, because two spellings for one language is exactly the drift that caused this.

`Language` probably now clashes with a same-named type pulled in by one of the other namespaces this file imports. A `using Language = Jalnora.Template.Helper.Language;` alias settles it once per file, so I don't have to qualify every use. The same alias goes into the other helper and add-in files, and the stale `Jalnora.Template.Base` import comes out where it was only there for the old type. The logic itself stays as it is. The three-character trim still assumes the suffix is exactly ".cs", which the `EndsWith` guard already ensures.

A test should select Visual Basic and check two things: a non-wap, non-class project ends up with an empty root namespace, and a "Form.cs" code-behind target becomes "Form.vb". It should also confirm that selecting C# leaves both untouched.